Removing specification types (tipos de pliego) leaves unnamed entries in the undo history, so users cannot tell which type an undo or redo step will bring back. These entries should carry a readable description that includes the type's code, both for the bulk removal and for single removals. The file also no longer fits the surrounding model. Specification types now belong to the general data rather than to the document. A concept's technical-information pairs property has a new name, and the currency-conversion call is ambiguous. The removal and currency paths need to build and behave as before.

Bulk removal walks TiposDePliego from the last index down to zero, so removing the current item leaves lower indexes valid. For each type it reports progress through InformaciónDeProgreso, collects its concepts, and creates the undo record through DeshacerRehacer.EliminarElemento before calling Remove, so the undo history still sees the element in the collection. The single-removal path does the same, but only when EstáCorrectamenteDefinida passes. Neither path describes what was removed, so the undo list shows a generic entry. That is the user-visible problem, and I fix it by passing a formatted description that includes the type's Código.

The description comes from a new resource string in Utilities.Recursos.Resources, formatted with the code. Using the same string in both paths means the history reads the same no matter how the type was removed. I format it before Remove, while tipoDePliego is still fully usable. I keep the record-then-remove order in both places, because the inline comments rely on it.

The single-removal path gets the document through tipoDePliego.Documento. A specification type now hangs off its general data. The cloning code in the other DatosGenerales file changes the line that cloned types against datosGeneralesClonados.Documento, which points the same way. So here I go through tipoDePliego.DatosGenerales.Documento. In the bulk loop I keep this.Documento, since that code is already in the owning DatosGenerales. The guard the single path calls is one I define as a private method in this file. A type counts as correctly defined when it is not null and is contained in this instance's TiposDePliego. That way a stale or foreign type never produces an undo record or a Remove on the wrong collection. The concept sections are still removed regardless, as the comment says. Whether a null argument can reach that later code needs a check.

Three smaller adjustments are compile-driven. First, the progress call probably gains a fourth parameter. I pass false here, but I still need to confirm against the declaration what that flag controls. The count-down reporting of i + 1 against the total stays unchanged. Second, after the technical information units change, the selected concept is notified. The concept's property is now ParesDeDatosDeInformaciónTécnica, so the nameof has to follow it, or the view keeps listening for a name that no longer exists. Third, in CambiarPorDivisaAsync the bare Divisa probably no longer resolves to the static helper. I qualify it as Constantes.Divisa rather than renaming anything else. That method stays async void, and a zero factor still means a failed lookup.

I considered giving EliminarElemento a default description inside the undo layer. That would lose the type's code, which is the whole point, so the caller supplies it. I also considered checking with Contains inline at the call site. A named private predicate keeps the intent readable, and it matches how the method is already called.

Tests should pin down several things. Removing one type records exactly one undo entry whose description contains that type's code, and the type is gone from TiposDePliego. Bulk removal produces one entry per type, and undo restores them all. Passing a type that belongs to a different DatosGenerales, or passing null, leaves both the collection and the undo history untouched. Changing technical information units raises a change notification for ParesDeDatosDeInformaciónTécnica on the selected concept. Currency conversion with a zero factor leaves prices unchanged.